In the map editor, editing a tile whose row or column has two digits changes the wrong tile. Touching the tile at row 0, column 10 and giving it a new type or poo level applies the edit to a different cell. The touched tile itself should be updated and saved, on maps of any size.

EditorManager works out the touched tile's indices from its name, which GetName builds as "row,col,type". Both the tile-type handler and the poo-slider handler pass only the first three characters, Substring(0, 3), to MapManager.TryParseRowAndCol, and a comment says this assumes single-digit rows and columns. For "0,10,Grass" those three characters are "0,1", so the tile at column 1 gets the new type and poo level while column 10 stays unchanged. Because the type is the last part of the name, I can cut at LastIndexOf(',') and keep "row,col" whatever the digit count. I will apply that in both handlers and remove the stale comment. Any other code that slices tile names the same way still needs a look.

The test grows the editor to eleven columns with BtnAddCol, touches 0,10,Grass, sets TileType 1 and PooSlider 4, then saves. It checks that Map/0,10,Pool is active. It also checks that row 0 of the saved layout and pooLevel has only index 10 changed, to 2 and 0.4, and every other cell left at 1.